When the player runs out of lives, the game-over sequence repeats on every frame instead of happening once. The game-over sound restarts continuously and the player is pinned at the game-over spot. The game-over should trigger a single time per loss of all lives, and trigger again only after lives are recovered and lost once more.

In `Update`, the branch guarded by `vidas <= 0` runs on every frame while lives are at zero. It rewrites `texto_ultimopuntaje` and `texto_mejorpuntaje`, moves `personaje` to (-2.9, -10.6), and probably also stops the loop and plays the game-over clip. Nothing marks it as done, so all of that repeats frame after frame. I will add a private boolean that requires the branch to see the flag unset. At the end of `Update`, I set the flag to `vidas <= 0`. This ties it to the lives count itself, so it clears as soon as lives go back above zero, and a later loss fires the sequence again. Checking `_estado_actual` instead would depend on where else the state gets changed, which still needs a look.

The test should make the character fall into the pit and then keep playing for many more frames. It should then assert that "Stop clip_loop" and "PlayOneShot clip_gameover" each appear exactly once. For that to work, the game-over floor has to be wide enough that the character keeps standing on it while moving right.